The main activity node still reaches bag and item data through opaque member names such as `BagData.mqj`, `item.mqt`, `item.ࢵ` and `item.ࢪ`. Other parts of the project already use the readable names for these members, and the short aliases are being retired, so this file will fall out of step and stop building once they go. It is also hard to read, for example which table field marks an item as a package. The wanted outcome is that this class refers to bag, item and item-use data only by their readable names. Activity cost checks, reward announcements and the confirm-to-bag flow must behave exactly as they do today.

This class does three things with bag data. It counts the cost item for an activity's MVP entry to decide whether the player can afford it. It announces the first rewarded item by declaring its name, icon and a package flag. In the confirm callback it either sends a use-item request for packages or opens the bag window at a suggested page. Every access goes through opaque names: the bag singleton as `mqj`, the item's table row as `mqt`, its icon as `ࢥ`, its type array as `pti`, its drop id as `ࡋ`, its count as `ࢪ`, and the pending-use fields as `ࢭ` and `ࡔ`. The rest of the project is moving to readable names. `BagSlotItem`, for instance, is dropping its `ࡅ`, `ࠤ`, `qhp` and `hkv` aliases, so callers here have to move too or they will break.

The fix is a straight rename. `BagData.mqj` becomes `BagData.Instance`. `ࢵ`, `mqt.ࢥ`, `mqt.pti` and `mqt.ࡋ` become `itemName`, `dataBase.icon`, `dataBase.VALUE_10` and `dataBase.DropID`. `ࢪ` becomes `Count`. The `UsingItem` fields become `using_num` and `using_item`. I could keep the aliases and leave this file alone. But that leaves two names for one member, and the point of the cleanup is to remove them. Before each swap I still need to confirm that the readable name refers to the same underlying member, because a wrong pairing would compile and silently change behaviour.

Some names stay as they are. These include `reward.ogm[0].ࡉ`, `itemInfo.ࡉ`, `itemInfo.ࢫ` and `request.ࣆ` on the packet types, plus `UIParamsPool.qpt`. They probably belong to other types that are not part of this pass, so I leave them. The package test, a first type value equal to 5, appears in both the announcement and the confirm path. Both must read `VALUE_10[0]` so the announced button and the actual action cannot disagree. The `(int)` casts on the count stay, so the request and the pending-use record keep the same integer value.

A test should cover three cases.
- With too few cost items, the MVP type still comes out as 2.
- A type-5 reward still declares `isPackage` as 1, and on confirm it sends `CSUseItem` with the item's drop id and full count, storing the same item and count under "USING_ITEM".
- A non-package reward still redirects to "BagWindow" using the page suggested from its table row.